When the insurance multi-point settlement call (sicTrans) returns a non-zero failure code, outpatient charging still treats the settlement as successful unless YS_YHJSSFCYJBBW is Y. A failed settlement should stop the charge, tell the cashier "多点结算失败！", and return false.

Right now, after sicTrans returns, the handler logs outdata and only examines the response when YS_YHJSSFCYJBBW is Y. Otherwise it ignores the return value, so any result counts as success. The comment already admits that the outdata null check is always true, so it guards nothing. I'll check result != 0 right after the log line. On failure I show "多点结算失败！" with the response text as detail and return false. This runs before the YS_YHJSSFCYJBBW branch, so a failing call is rejected whatever that flag says, and the body inspection still runs on a zero return. I'll also fix the comment so it matches this behaviour.

For the test, after the existing "医保前置机未连接" case I set YS_YHJSSFCYJB to Y. That probably routes Charge further into the settlement path, where the test setup probably makes sicTrans fail. The test should pin down that exactly one window appears, with the text "多点结算失败！", and that Charge returns false.